The over-screen presenter's "next" handler calls a callback with a meaningless numbered name, Load1. The same vague name is reused elsewhere for different behaviour. The callback should be renamed to say what it does, which is advance to the next map, so readers don't have to open it to find out.

In OverViewPresenter, the ViewEvent.Next case passes Load1 to Ads.ads.showAdMobInterstitialOnly. Load1 turns on ViewComponent.load. Then, if MapManager.Instance.currentMap.Id is below mapList.Count - 1, it moves on to the following map. The pause presenter also has a Load1, but that one reloads the active scene. So the same name means two different things, which is confusing. I'll rename this one to LoadNextMap. The pause screen's methods get their own descriptive names, LoadMenu and ReloadScene. Alongside this I'm replacing vague locals like temp and num with names that say what they hold.

This is a pure rename and the method body stays as it is. The method is private, so the only reference to update is the one passed to the ad callback. Behaviour doesn't change. A compile check plus tapping Next on the over screen should confirm that the ad still shows and the next map still loads.